On the main menu, holding the left mouse button anywhere starts the game or quits the application. A click should only act when it lands on the start or exit control itself. Today a stray click elsewhere on the menu triggers the action.

Right now both menustart and menuexit do their checks in Update. Each frame they test Input.GetMouseButton(0). That call is true on every frame the left button is held, wherever the cursor is. So menustart calls Application.LoadLevel(1) and menuexit calls Application.Quit() for any click on the screen. I could try to compare the cursor position with the object's bounds inside Update. Moving the logic into OnMouseDown is simpler, because Unity calls it only when the press hits this object's collider. I keep the GetMouseButton check inside it as a harmless guard.

The menu tests have to follow the new behaviour. In the start test, after adding held button 0, sending Update must leave Application.loadedLevel at -1, and only OnMouseDown should make it 1. The quit test works the same way: Update with the button held leaves quitAsked false, and OnMouseDown sets it true.